The comments in the question-building script no longer describe how the quiz behaves, and they mislead anyone who reads them. They warn that the second counting question, and the extra-round counting questions, can repeat an earlier question when indices collide. They also say the stored correct answer is compared with the option texts. Please correct these comments so they state how question selection and answer checking really work. In the extra-questions script, the note about the index range and the unused letter q sits on the wrong declaration and should be placed on the choice numbers.

In GenerateQuestionsAndAnswers, the counting section reads Questions.a, b and c, and the extra round reads ExtraQuestions.j, k and l, from the same QnA counting tables. The comment at Questions.b says nothing stops b from equalling a or c, so a question can repeat. The comment at the extra counting block says an extra question can repeat a main quiz question when the indices match. My understanding is that the index picking in GenerateNumbers.GenerateNum keeps each new index apart from the ones already chosen. Before I write that down I still need to read GenerateNum and confirm that it excludes a and c when it picks b, and a, b and c when it picks j, k and l. The new comments should only claim what that function really guarantees.

The comment above correctAnswer_elements says checking an answer depends on the correct answer matching one of the four option texts. I believe the stored value is a name from "Answer1" to "Answer4", and that the check compares it with the name of the clicked answer object rather than with the option's text. I will write the comment that way, but the answer-button handler still needs a look to confirm the comparison. This matters because anyone editing the question tables should keep those values as object names, not copy the option text into them.

In ExtraQuestions, the summary about values from 0 to 29 and the unused letter q is attached to the System.Random field. It belongs on the j, k, l, m, n, o, p, r, s declaration, so I will fold it into that summary and name GenerateNumbers.GenerateNum there. Nothing at runtime changes, so there is no behaviour to test. Still, if the no-repeat claim is kept, a test that draws the indices many times and asserts that a, b and c and j, k and l are all distinct would keep the comments honest.